Enumerating this thread-safe collection is not safe while other threads modify it. If the collection changes during a foreach, the next MoveNext throws. Enumeration should work over a stable view of the keys taken under the lock, so concurrent changes don't break iteration.

Both the generic GetEnumerator and the non-generic one take m_lockObject and then return m_Items.Keys.GetEnumerator(). That is a live enumerator over the underlying dictionary's keys. The lock only covers creating the enumerator. Once it returns, any add or remove on another thread invalidates it, and the caller's next MoveNext throws. The existing comment admits this, which defeats the purpose of a locked collection.

The class already has GetClonedSnapShot, so I'll enumerate the keys of that clone, still taken inside the lock. The snapshot is consistent, and later changes simply don't show up. Holding the lock for the whole iteration is not practical with an enumerator handed back to the caller. The cost is a copy on each enumeration. I should still check that GetClonedSnapShot itself copies m_Items fully and doesn't wrap it. I'll update the comment to match. A test should add items while a foreach is running and assert that no exception occurs and that the enumeration yields only the keys present when it started.